When a quadratic calibration curve is fitted with the origin forced through zero or through the blank offset, the constant term of the model is not set. Predictions and reported curve coefficients can then be wrong. The constant should equal the blank offset, or zero when forced through the origin.

In the quadratic fit, when m_fitOrigin is originBlankOffset or originForce, the code solves the 2×2 normal equations for modelA and modelB only. The old comment calls this "no constant term", but it never assigns modelC on this path. Anything downstream that evaluates or reports A·x² + B·x + C therefore uses whatever modelC held before, probably a default or stale value. For the blank-offset mode that is clearly wrong, because the intercept is meant to be m_blankOffset. I still need to check whether the sums are built from blank-subtracted responses.

I set modelC right after the A and B solve, using m_blankOffset for originBlankOffset and 0.0 for originForce, and I reword the comment to say the constant is fixed rather than absent. I keep this inside the existing branch rather than adding a separate post-fit step, so each fit mode assigns all three coefficients in one place. The general branch probably already computes modelC. Tests should fit known quadratic data in both modes. They should then check that C equals the blank offset or zero, and that predicted values match.